The reminder editor turns the number a user types and the chosen unit into the reminder's offset, but the helper that does this has a name that says something else. That makes the reminder code hard to read and easy to misuse. It should be named for what it does, with reminder behaviour unchanged.

Two places in the reminder editor compute a reminder's offset: when content's selection changes and when the numeric entry changes. Both read content.SelectedIndex, treat a cleared numeric entry (null Value) as zero, and pass both to GetTimeToStart. They write the result to reminder.TimeBeforeStart only when it differs from the stored value, which avoids a feedback loop when BindingContextChanged pushes values back in. The helper only maps a count and a unit index to a TimeSpan. It knows nothing about any start time, so its name misleads readers.

I'm renaming it GetTimeSpanFromUnit and updating both call sites. The arguments, the null-to-zero fallback and the equality guard all stay as they are. The helper's definition, and any other callers that probably exist elsewhere, still need a look so that the old name is gone everywhere. A test should check that each unit index still gives the same span, that a null entry gives a zero offset, and that re-setting an equal value raises no property change.